When a person is edited through the double-click dialog in the results list, a successful save leaves the list row showing the old name and position until something else refreshes it. The row should show the new values at once and keep the list in order. The edit dialog should also be released after every use.

Right now the double-click handler opens a frmPerson dialog. On OK, and only when the surname is longer than two characters, it calls Program.Datenbank.updatePerson. If that returns true it fires PEvents.firePersonDataChanged with this panel as sender. This panel ignores events it sent itself, so its own row keeps the old caption. If the name changed, the row can also sit in the wrong place in the sort order. I will call item.refresh() and then sortItems() inside the success branch, before firing the event. I do not want this panel reacting to its own event, because that would mean special-casing the sender. A failed or skipped update should leave the row untouched.

The form is also never disposed. I dispose frm after the dialog block so it is released whatever the result. Other dialogs across the project get the same Dispose or Close treatment. A test should rename a person through the double-click and check that the selected item's text shows the new surname.